Tapping the top or bottom banner image crashes the tap handler when the banner's link is null or malformed. The handler builds a Uri straight from App.TopBanner.linkURL or App.BottomBanner.linkURL, and that constructor throws. Banners come from outside the app and may have no link or a broken one. A tap on such a banner should do nothing rather than throw. Valid links should still open as they do now. The link should still be read at tap time, so that a later change to the banner changes the target.

Each banner gets a TapGestureRecognizer whose Tapped handler is an async lambda. There are three setup paths for the top banner and three for the bottom. Every handler calls Launcher.CanOpenAsync(new System.Uri(App.TopBanner.linkURL)) or the BottomBanner equivalent. If that returns true, it builds a second Uri from the same string and passes it to Launcher.OpenAsync. The comment in the first top handler already admits the weakness: the Uri constructor throws on a null or malformed link. Because the handler is an async void event lambda, that exception is not caught by anything around the tap. It probably takes the app down, or at best surfaces as an unhandled exception.

The cause is that the string goes unchecked into a throwing constructor. I could wrap each handler in try/catch. That would also swallow real failures from the Launcher calls and add noise to six places. Uri.TryCreate with UriKind.Absolute fits better. It returns false for null or unparseable input instead of throwing. The short-circuiting && means CanOpenAsync is only awaited when parsing succeeded, so supported becomes false and nothing happens. Requiring an absolute URI is right here, because a relative path has nothing meaningful for Launcher to open.

Parsing once and reusing the out variable also removes the second construction before OpenAsync. Check and open now act on the same Uri object. The link is still read inside the handler at tap time, so the behaviour the comment describes is kept. I'll update that comment to say null or malformed links are ignored rather than that they throw.

The out variables are declared inside each lambda, as _topLink and _bottomLink. Each handler has its own scope, so reusing the same name across the three top handlers and the three bottom handlers causes no clash. I should still make sure nothing in the enclosing method already uses those names, because a lambda local can't shadow an outer local in older C# versions. The code uses the bare Uri and UriKind, so the file needs System in scope. The existing fully qualified System.Uri suggests it might not be imported, and that needs a look. If the using is missing, I'll write System.Uri and System.UriKind, or add the using.

There are edge cases. An empty or whitespace-only string fails TryCreate and is ignored. A well-formed URI with a scheme no app handles still goes through CanOpenAsync and is skipped as before. There is one thing this does not address: if App.TopBanner or App.BottomBanner itself is null at tap time, the member access still throws. I'll leave that as it is here, because I don't know how those objects are managed.

A test should tap, or invoke the handler, with linkURL set to null, to an empty string and to a malformed value. It should confirm no exception and no Launcher.OpenAsync call. With a valid absolute URL, OpenAsync should get that exact Uri. Changing linkURL after setup and then tapping should open the new target, which pins down the read-at-tap behaviour.